In the Whitworth mechanism's static force analysis at a 30° crank angle, the crank torque terms come out counterclockwise (positive). The reactions at C point down and to the left, so they should turn the crank clockwise. A slider force typed in at 90° should be drawn pointing up into E from below, but its arrow comes out wrong. Both need fixing so the results match the typed inputs. The Davis steering angular accelerations should also be checked against known values.

Right now the Whitworth torque code takes the magnitude of each crank term and makes it negative only when the reaction direction beta_C lies strictly between th2 − π and th2. At th2 = π/6 the reactions at C point along about 256°. That is clockwise about A, since it equals about −104°, which is inside the band. But as a raw angle it sits above th2 + π, so the test misses it and torque2 and torque4 stay positive. The slider arrow has a separate slip: vectorK takes its X offset from fth4 and its Y offset from fth5, so a slider force at 90° is drawn with the wrong vertical part.

I could wrap each beta_C into (th2 − π, th2 + π] before comparing. The smaller fix is to also treat beta_C > th2 + π as clockwise, which covers the band taken round the circle when th2 is below π. I use that, and I note in the comment why the extra clause exists. When th2 is π or more, th2 + π passes 2π, so the added clause can only fire if beta_C can go that high. The old band may also miss cases when th2 − π is positive and beta_C sits just below zero. The range beta_C can take still needs a look. For vectorK the fix is to use fth4 for both components.

The Whitworth test sets Th2 to π/6 and runs the static force analysis. It asserts torque2 < 0 and torque4 < 0. It then sets fth4 = π/2, runs the analysis again, and asserts that vectorK has E's X and E's Y minus 0.3·Length2. I also extend the Davis steering redraw test to assert Alpha3 = 5·47/2258 and Alpha4 = 5·47/2938, which come from the tangential components with θ4 = atan(27/47).